The embedded package player does not display at the intended 16:9 size with room for its controls: the wrapper around the iframe has a malformed inline position style. The preview should keep its responsive aspect ratio so saved modality content renders correctly.

When the package is embedded, the code builds a span holding a div wrapper and an iframe pointing at "/iframe_package/" plus pathDirectory. It appends that span to the node matched by "//div[@class='cell_result']" and saves the resulting document HTML through ServicesModality.IdeaModalitySave. The wrapper's style begins "position: position:relative;". The browser reads the position value as "position:relative", which is invalid, so it drops the declaration and the div stays static. The absolutely positioned iframe then has no positioned ancestor to size against. Its 100% width and height no longer fill the padding-bottom box of calc(56.25% + 40px), and the aspect-ratio trick fails.

The fix is to make the declaration plain "position:relative". I'll leave the iframe's own style and the src construction as they are. HTML already saved with the bad style probably stays broken until it is saved again. That needs a look, but it is out of scope here. A test should check that the generated outer HTML contains "position:relative;width:100%" and no doubled "position:".